The sliding button script stores its resting position in a field named `orginal_photo_pos`, even though it holds the button's own local position and not a photo's. The misleading name makes the slide-reset code harder to follow and should be fixed without changing behaviour.

In WlatujacyButton, the private field `orginal_photo_pos` records the button's resting local position in two places. `RefreshAspectRatio` captures `transform.localPosition`. `resetSliderPos` takes `ip.getLocalPos()`, assigns it back to `transform.localPosition`, and then zeroes `slide_x` and `slide_target`. Nothing about the value concerns a photo, so the word probably survives from code the class was adapted from, and it misleads readers. I'm renaming the field to `orginal_pos`. I'm keeping the existing "orginal" spelling so it matches `orginal_position` and `orginal_scale` in other scripts. This sits alongside similar cleanups such as `Mine` becoming `camera_pos` and `tmp` becoming `offset` in other scripts.

The field is private, so no other class can refer to it. Still, every use inside this class has to be renamed together, and I need to check the parts of the file I'm not editing for any remaining reference, or it won't compile. Because the field is private and not serialized, Unity has no saved inspector data tied to the name. Behaviour should not change. If there is a test, it should confirm that `resetSliderPos` still puts the button at `ip.getLocalPos()` with the slide values at zero.